The surface-support panel, used to enter the parameters of an action applied under a surface support, still targets the old main-library action classes, the nested enums and the old localizer. The rest of the action panels are moving to the business library and to a GUI namespace organised by family. The panel must follow so the project builds without the old libraries. Its behaviour must not change: the same per-mode visibility, the same saved fields, the same combo text and the same images. The framework must still reach its update and save hooks.

Today the panel aliases Action to KRea.MainLibrary.Classes.Action. It reads the activation, side and action-type enums as nested members such as Action.EnumActiverDesactiver and Action.EnumCoteParoi. It takes its labels from TSLocalizer.Instance and lives in KRea.MainLibrary.GUI. OnDataUpdated and OnSaveToData are declared as plain public methods, yet each one starts by calling the base version. That means they hide the ActionPanel members instead of overriding them.

The sibling panels, ButonPanel, SurchargeGrauxPanel and ApplicationMomentPanel, are being moved onto KReaAction. They use the top-level enums EnumActions, EnumActiverDesactiver and EnumCoteParoi, together with Localizer. This panel has to make the same move. I am moving it into KRea.Gui.ActionPanels.AncragesEcran, next to ButonPanel, and swapping the imports for the business-library, customization and common-GUI namespaces. I keep KRea.Properties for the two images. The designer half of this partial class has to move to the same namespace, or the two halves will no longer merge.

I am marking OnDataUpdated and OnSaveToData as override, following SurchargeGrauxPanel and ApplicationMomentPanel. I am not keeping the hiding form that ButonPanel still uses. With hiding, a call made through an ActionPanel reference would run only the base logic and skip this panel's refill and save code. The override compiles only if ActionPanel declares both members as virtual or abstract with a KReaAction parameter, and I need to confirm that in the common panels namespace. OnShallUnsubscribe stays a plain interface member that calls UnSubscribeSinkFromSource.

This is meant as a pure rename, so the mode logic stays as it is. In Desactiver, no parameter is read back: levels, stiffness and prestress stay as stored. ChangePrecontrainte is written only in Modifier, while the prestress value is saved in both Activer and Modifier. The side is written only when a radio item is selected. The target is cleared first and then set only outside Activer, and only if the combo has a selection. The activation radio pairs Enum.GetValues(typeof(EnumActiverDesactiver)) with three labels by position, and AfficheMasqueControls relies on Items[1] and Items[2] being Desactiver and Modifier. So I have to check that the business-library enum declares Activer, Desactiver, Modifier in that order. The null-action reset in InitFromAction depends on EnumCoteParoi.Gauche still existing, and the left side still selects the interior image.

The localization keys stay the same strings: EnumActiverDesactiver.*, CommonMessages.Phase and the AppuiSurfaciquePanel.Control.* keys. They now go to Localizer instead of TSLocalizer. I need to check that Localizer resolves them in the same LocalizedGroup buckets, or the radio labels and the deactivation combo text will come out blank. Tools.CreateGaucheDroiteRadioGroupAccordingToProjectType and CreateRadioGroupFromArrays probably come from the common-GUI namespace now. Any code that creates this panel by its old fully qualified name will also need updating.

A test should check the following. The radio items come out in Activer, Desactiver, Modifier order with their localized labels. Calling OnDataUpdated and OnSaveToData through an ActionPanel reference runs this panel's code. A save in Desactiver leaves the level and stiffness values unchanged. A save in Activer does not change ChangePrecontrainte and leaves ActionCible null. A save in Modifier with a selected target stores that target and the checkbox state. GenerateDesactivationComboString returns an empty string for null, and otherwise keeps its format of number, phase, levels, stiffness and angle.